The IxteMex API adapters refer to core server types through the bare `CashServer.Services...` namespace path. That path no longer resolves, because the core services now live under the `Brarovo` root namespace. The V10Preview2 notifications provider needs to reference those types by their actual namespace so it builds against the renamed core assemblies.

In the V10Preview2 notifications provider, two members name core types with partial namespaces. `NotifyPastOrderStorned` takes a `CashServer.Services.Data.Orders.StornedPastOrderInfo`, and `OnPaymentScreenUpdated` takes a `CashServer.Services.Api.PaymentScreenUpdatedContext`. The file sits in `namespace IxteMex.Api.V10Preview2`, so the compiler can only resolve these if `CashServer` is reachable as a top-level namespace. Now that the core namespaces start with `Brarovo`, it is not. The fix is to spell out `Brarovo.CashServer...` in full.

I could add a `using` or an alias at the top of the file instead. However, a bare `CashServer.` prefix is still a partial path, and an alias would hide which layer a type belongs to. The API layer also defines its own `StornedPastOrderInfo` and friends, so full qualification keeps core and API types clearly apart.

The same substitution has to go through V10Preview1's NotificationsProvider, the kitchen-order helpers in both preview namespaces, the V10 editor actions, and probably other files as well. It is worth searching the project for any remaining `CashServer.` prefixes that lack `Brarovo`. The method bodies stay as they are. This is a compile-level change, so the real check is a clean build. Existing tests on stornation notifications and payment-screen handlers should pass unchanged.